The open screen page has no test confirming it actually serves its full markup, inline script and client libraries. We need a check that a signed-in user opening the page with query values gets the complete document, correctly escaped page variables, and reachable jQuery files, so regressions surface early.

The open screen tests currently cover behaviour such as an unsigned visitor being sent to sign-in, but nothing checks that the page itself arrives whole. If the markup, dialogs or inline functions go missing, or a query value like TDSEdit stops being JavaScript-escaped when written into the script, nothing would fail. I want a test that signs in through SiteClient.SignedIn, opens the page with Page=N and a TDSEdit value containing an apostrophe, and asserts the document contains its doctype, closing html tag, key elements such as divMessage, overlay, dialogCheque and divconfirmation, and the script functions like ShowError, SelectCounter, ShowPrintDialogBox and numDotOnly.

The apostrophe case is the important edge: the test should pin that sPage is emitted as 'N' and sTDSEdit as 'a\u0027b', so the quote cannot break the string literal. The page also relies on jQuery and jQuery UI, so the test fetches both library paths against SiteClient.BaseUrl with a plain HttpClient and requires success status codes.